When a TX view opens, a signal constant whose initial value is fractional, such as a pressure of 1000.5, is shown and sent as if it were a whole number. The constant should start at the exact initial value and keep it in the transmitted frame bytes.

Today the code that pushes a signal's initial value into its constant instrument parses the physical value text with Int32.TryParse. SetIntialValue also takes an int. A string like "1000.5" fails the integer parse, so boolValue stays at its default of 0 and the fraction never reaches the instrument. The variable name suggests the path was written with check buttons in mind, but the same path feeds numeric input instruments, so the int type is the real limit. I'll parse with Double.TryParse, still using NumberStyles.Any and the invariant format, and widen SetIntialValue to take a double. Integer and boolean values then keep working as before, because a double carries them exactly. The doc comment should stop saying "int".

The new test sets Pressure's IniVal to 1000.5 on Powertrain/ExData and opens the TX view. It checks that the instrument reads "1000.5". It then toggles Enable and changes Temperature, and checks that the raw frame still starts with 7 and 209 (0x07D1, raw 2001). That shows the fractional start value survives later edits to other signals.